After Cancel is called once on a blob object, every later upload, update or download on that same object stops after its first chunk. The cancellation flag is set but never cleared. A cancel should affect only the transfer that is in progress. Each new transfer should run to completion unless it is cancelled itself, so that callers can retry or reuse the instance after cancelling.

Cancel sets `_processCanceled`, and the chunk loops check it once per chunk. So a transfer stops only after the current chunk of `BYTE_COUNT` bytes finishes. Nothing ever sets the flag back to false, and the field's own doc comment says so: once an instance has been cancelled, it is stuck cutting every later transfer short after one chunk. The fix is to clear the flag at the start of each entry point: the path that sets `_blobUploadStreamPath` and opens the file, `UploadBlob`, and the download that writes to `LocalBlobPath`. Clearing it when Cancel's effect is observed would be the alternative, but a cancel that arrives between transfers would then leak into the next one. Clearing at start is simpler and matches "cancel applies to the running transfer."

In each method I put the reset after `CheckService()` and any ID check, just before the stream opens. That way a call that fails validation doesn't disturb a flag another transfer might be using. A Cancel issued before a transfer starts is now discarded. That is the intended semantics. The doc comment needs updating to match. A test should cancel a transfer, then start another on the same instance and assert that it processes all chunks.